Resolving the default UNC path for the library, documents and themes servers needs explicit casts of each content-folder setting to PathElement. That is clumsy and error-prone. The configuration should expose these folders with their path directly, so callers can read FilePath with no cast.

Right now, when no UNC or location is given, the switch on ServerType fills _unc. For APPLICATION it uses HttpRuntime.AppDomainAppPath. For LIBRARY, DOCUMENTS and THEMES it casts VeldabexConfiguration.ContentFolders.Library, Documents and Themes to PathElement before reading FilePath. Those properties are probably declared with a looser type than PathElement, which forces the cast here and likely at other call sites. A wrong element type would surface only as an InvalidCastException at runtime. The better fix is to give those configuration properties the PathElement type in the configuration class. Then the compiler checks the type, and I can drop the casts rather than wrap them in a helper.

The rest of the logic stays the same, including appending a trailing backslash when _unc is non-null and does not already end with one. The configuration section class has to change with this, and other places that cast these folders should be cleaned up too. A test should check that each ServerType resolves to the configured FilePath with a trailing backslash.